Some event-raising code uses C# 6 null-conditional invocation (for example, ThemeManager forwarding Visual Studio theme changes as ColorsChanged). The project's style rules call for explicit handler checks and explicit access modifiers. Bring this code in line without changing behaviour.

The ThemeManager constructor subscribes an inline lambda to VSColorTheme.ThemeChanged that calls ColorsChanged with null-conditional invocation. That is the only thing in this file that breaks the conventions. The same cleanup also touches SolutionService, where AfterClosing and Modified use the same pattern, and several classes that declare members with no access modifier. I want one consistent idiom: copy the event into a local, check it for null, then invoke it.

I will move the forwarding into a private ThemeChanged method that takes ThemeChangedEventArgs, so it matches the VS delegate, and subscribe it by method group. Copying to a local keeps the race protection that ?. already gave. Rewriting the lambda body in place would also work, but a named private method matches how SolutionService is being handled. Observable behaviour must not change: sender is the manager and args are EventArgs.Empty. A test should raise a theme change and check that ColorsChanged fires once with those values, and that nothing throws when no one is subscribed.